The weak event handler helper (the `MakeWeak` extension on `EventHandler`) is going away. Its test in `HelpersTests` has to go with it, or the test project will not build once the helper is gone. That test also depends on garbage-collection timing and a helper thread, which makes it fragile. The remaining helper tests should keep running unchanged.

`HelpersTests` has a test, `WeakHandlerCallsALiveOwnerAndRemovesItselfOnceTheOwnerIsGone`, built on two supporting pieces. A private `Listener` class counts calls. A `NoInlining` shared function, `MakeOrphanHandler`, wraps a fresh `Listener` in a weak handler. The test itself first invokes a weak handler whose owner is still alive and expects one call. It then builds an orphan handler on a thread that ends, runs `GC.Collect` and `GC.WaitForPendingFinalizers` twice, and invokes the orphan. Finally it asserts that the unregister callback received that orphan. Everything in the test revolves around `MakeWeak`. Once that extension is dropped, the test stops compiling. Rewriting it against something else would not make sense, because nothing is left for it to check.

So I remove the test along with `Listener` and `MakeOrphanHandler`. As far as I can tell they exist only for it, but I'll search to confirm nothing else in the class uses them. The earlier tests, such as the date-of-birth warning content check, stay as they are. Any remaining callers of `MakeWeak` elsewhere still need a look, and each should subscribe in some other way. The new `TypeAheadComboBox` code, for example, subscribes to its own `Loaded` event with a plain `RemoveHandler`/`AddHandler` pair. No replacement test is needed here. The check that matters is that the test project builds and the rest of `HelpersTests` passes.